On the hero advance screen, a hero at max rank gets a 3D model that is never cleaned up. Closing the screen or refreshing it leaves that model behind, and stale or duplicated models pile up. The max-rank model should be torn down like any other.

When the hero is at max rank, the isAdvanceMax branch creates a single model with Utilities.CreateUIModel and keeps it only in a local variable. The existing comment even says it isn't stored in a field, so OnRelease and later refreshes never destroy it. The non-max path probably keeps its models in objHeroLeft (and a right-side counterpart), which the cleanup already handles. The simplest fix is to store the max-rank model in objHeroLeft as well, so the existing teardown covers it. I'd rather do that than add a separate field and a separate destroy call. The comment needs updating to match.

While I'm in here, I'll also reset isAdvanceNeedMaterial to true at the start of the goods-list rebuild, right after ClearGoodsListItem. That way a value from an earlier hero doesn't carry over into the new list. I still need to confirm how the list-building code sets that flag.

A test should open the screen for a max-rank hero, then close or refresh it, and check that no leftover model remains under MainPanel. It should also check that switching between heroes doesn't leave a stale material requirement.